The Brain Breaks tile goes to the wrong places. From the tool settings room it opens the list editor in the build room, and otherwise it runs brain breaks in the main classroom. It should open the brain-break settings list, or run Brain Breaks in its own tool room, as the other tool tiles do.

Today the tile handler sets `isEditing` when `CurrentRoomState` is `ToolSettings`. It then calls `ShowOrRunWithPaywall` with `BrainBreaksTool` as the first argument. The target room is `build` when editing and `classroomMain` otherwise. The other tool handlers follow a different pattern. The first argument identifies the tool or slide, as `NotesSlide` does for Notes. The third argument picks the tool's own settings room when editing and its tool room when not. So Brain Breaks is the odd one out. It passes its tool room where the slide identifier belongs, and it points at two general rooms.

I'll pass `BrainBreaksSlide` first and choose between `BrainBreakSettings` and `BrainBreaksTool`. The `ListView` and `BrainBreakView` choice and the `isEditing` flag stay as they are. I also update the comment. The first argument is probably what the paywall check keys on, so that still needs a look. A test should pin two cases. From `ToolSettings` the tile should land in `BrainBreakSettings` with a `ListView`. From any other room it should land in `BrainBreaksTool` with a `BrainBreakView`.